MBA_ZoomXP cannot do its job from Lisp. It is registered as a command, so Lisp cannot call it with a value, and the value it hands on for the viewport scale is the text of the whole argument buffer, not the value itself. MBA_ZoomXP and MBA_PAttrib should be callable as Lisp functions taking arguments. The profile entry points in MBACommands should call the profile routines under their current name.

MBA_ZoomXP and MBA_PAttrib both take a ResultBuffer, but they carry CommandMethod, and a command receives no arguments. Switching them to LispFunction, like MBA_PROFIL4 already is, lets Lisp call them with values. In MBA_ZoomXP, S comes from ArgB.ToString, which is the textual form of the buffer rather than the value Lisp sent, so SetMansfenFactor gets nonsense. I want the first element's Value, converted with CStr so a numeric argument also arrives as a string. The existing Try/Catch swallows any failure and the command ends silently. That covers a Nothing buffer, and now also an empty one, where indexing element 0 throws. Extra arguments are ignored. MBA_PAttrib stays an empty body; only its registration changes.

The profile routines are probably now reached through TelvovanProfil. clsFrame calls TelvovanProfil.TelvovanProfil2, and the MbaProfil module uses TelvovanProfil.Offset. So StartWithTimer and the MBA_PROFIL4 handler must call TelvovanProfil3 and TelvovanProfil4 on TelvovanProfil, or the project will not build. Their arguments and the "$"/"~" replacement stay as they are. A test should call MBA_ZoomXP from Lisp with a scale string and check that exactly that string reaches SetMansfenFactor. It should also check that a call with no argument ends quietly.